The travel book page builds three separate but identical item templates for the destinations list and the first two carousels ("be prepared" and "experiences"). Each one is built from its own `dx` instance with the same parent values. This duplication makes the setup harder to read and maintain. I want the three sections to share one card template, with rendering and behaviour unchanged.

Today the constructor creates `new DataTemplate(new dx { parentValues = new object[] { this } }.LoadDataTemplate)` three times. The results go to the destinations FlexLayout through `BindableLayout.SetItemTemplate`, and to `CreateCarousel` for `SelectedGetReadyItems` and `SelectedExperiences`. The three are the same expression, so each section gets its own `dx` object holding the same single parent reference. I plan to build the template once into a local with a short comment and pass it to all three. A `DataTemplate` wrapping a load function can probably be shared across layouts and carousels, because views are created per item when the function runs. Whether that holds depends on `LoadDataTemplate` not keeping per-item state on the `dx` instance. I still need to check that before I rely on it. The Activities carousel stays on `CreateTravelBookItemTemplate()` because it uses a different card.

In the same cleanup, the offers page's `OfferItemDataTemplate` class has a `parentValues` field. I am dropping it and keeping `root`, but only after confirming nothing reads that field. A useful check is that the destinations, be-prepared and experiences cards still render and still bind to items and the page. Scrolling each carousel should still fire its `Scrolled` handler.